The interface methods for registering and unregistering SiCS server events still take the server type from the old MtSics server namespace. The SiCS server now lives under PellaLix, so these signatures should accept that server type, keeping the Base project consistent and buildable.

The interface declares RegisterSicsServerEvents and UnregisterSicsServerEvents. Both take a fully qualified PRIRONOR.Spectra.MtSics.Server.ISicsServer. The server type is moving to PRIRONOR.Spectra.PellaLix.Server.ISicsServer, so the old parameter type no longer lines up with what callers hand in. Because the name is written out in full rather than pulled in through a using directive, I have to change it at both sites. I keep the fully qualified form rather than adding a using, which matches how the file already does it. Nothing else about the contract changes: same method names, same single parameter.

Every class that implements this interface probably needs the same parameter-type change, or it will stop compiling. Callers passing the server instance need a check too. Alongside this I'm tidying imports elsewhere: dropping unused Devices and ResourceManagement usings, and aliasing AsyncCallback to the DaVinci threading type to avoid a clash with System.AsyncCallback. A test should register and unregister a PellaLix ISicsServer through an implementation and confirm its events get hooked and unhooked.